The view models in the UI layer have grown inconsistent in small ways, and it makes them harder to read and review. Some places write out System.Windows.Application in full even though the rest of the code uses the short Application form. Lambda and tuple names are cryptic, such as valStr, dns1/dns2, cur/tot and pct. One expression carries redundant parentheses. In the tools view model I want these tidied so the code reads plainly and matches the style of the other view models. No behaviour should change. Conversion progress, hash copying and the DNS display must work exactly as before.

In ToolsViewModel, the image and document converter ProgressChanged handlers marshal to the UI thread through System.Windows.Application.Current?.Dispatcher?.Invoke. Elsewhere the same view models already use plain Application.Current. The CopyHashCommand lambda names its argument valStr, though the value is a hash that gets copied to the clipboard. The DNS refresh deconstructs into dns1 and dns2 before assigning CurrentPrimaryDns and CurrentSecondaryDns. The progress assignment in the conversion loop wraps processed * 100.0 / total in parentheses that do nothing. None of this is a bug. It just costs the reader a moment.

I am shortening the fully qualified references to Application. Since Application is already used unqualified in the sibling view models, I expect it to resolve to the WPF type through the usings in this file too. I still need to check that no other Application type is in scope here, because the short name must bind to System.Windows.Application. I am renaming valStr to hash and dns1/dns2 to primary/secondary so the names say what the values are. The parentheses come off, which leaves evaluation order and the result unchanged. The same cleanup belongs in the other view models: unused usings go, names like cur/tot/pct get readable replacements, and fully qualified RoutedEventArgs is shortened in a code-behind. Renaming IsWebFilterBlocked to IsWebFilterEnabled is a public property change, so its XAML bindings probably need updating as well. That one is worth a careful search.

The main thing to confirm is that this is behaviour-neutral. The build should succeed, with Application binding to the WPF type. The status strings and percentages should be identical. The null-conditional guards on Current and Dispatcher stay exactly as they are. A light test could check that conversion progress still reports processed * 100.0 / total, and that the DNS fields still fill from the service tuple in the same order.